The response-holder classes in the DocScan API client are misspelled as "Serailze…" instead of "Serialize…". The typo is confusing, is hard to search for, and spreads to every call site that deserializes a server response. Both classes should carry the correct spelling and every reference should follow. The JSON shape and the behaviour of the API calls must stay exactly the same.

The API client deserializes server responses into two small holder types, SerailzeClass and SerailzeValue. The validity check reads Valid from SerailzeValue. The create, upload and update paths read documentId or result from SerailzeClass. The only problem is the misspelled type name. JavaScriptSerializer maps JSON to properties by property name, not by class name, so renaming the classes does not affect what gets deserialized. The property names documentId, result and Valid must stay untouched, because changing them would break the mapping. That is also why I am not taking the chance to tidy documentId into a Pascal-case name.

I am renaming the types in place and not adding aliases or wrapper types. These are plain public DTOs, and a second name would only keep the typo alive. The existing behaviour stays as it is, and the comments already describe it: the case-sensitive "1"/"True"/"true" check, Convert.ToInt64 on a string documentId, and a null or throw on a non-JSON body. Besides the four Deserialize calls here and the declarations, other uses of these names across the project still need a look, for example tests or other API classes. The compiler will catch any that are missed. A test should deserialize sample bodies into the renamed types and confirm that Valid, documentId and result still populate as before.